The command-item definitions disagree on how they name an item's input control. This module uses EnumInputControlTypes.__Editbox and __comboBox. Other modules use InputControlTypeSTRUCT, ControlType.COMBOBOX or the MyTextBoxItemType and MyComboBoxItemType shortcuts. Anyone editing a module has to work out which spelling that file expects and whether the values really agree. The goal is a single, consistently named way to say "text box" or "combo box" across every command definition, including this netsh IPsec dynamic set QM policy module, with no change in what each item shows.

In this module four items set InputControlType. Name and QM Security Methods use EnumInputControlTypes.__Editbox, and Soft and PFS Group use EnumInputControlTypes.__comboBox. The names are odd, with double underscores and mixed case. They also clash with how other modules write the same idea, so the project is moving every definition onto one enumeration, InputControlTypeEnum, with TextBox and ComboBox members. In this file the work is a one-for-one swap: Editbox becomes TextBox and comboBox becomes ComboBox. Everything else on those items stays as it is, including AutoQuote, IsRequired, the ComboBoxItems ReDim and Count pairs, and PermanentBgColor.

I could add local aliases, as some bootcfg modules do with MyTextBoxItemType. That would just bring back one more indirection, so I use the enum member directly. I still need to check that the old EnumInputControlTypes values map to the same behaviour the consuming UI code now expects from InputControlTypeEnum. If the underlying integer values differ and anything stores or compares raw numbers, rendering could shift.

The other modules need the same treatment, and the old enum should only go once nothing references it. That means searching for EnumInputControlTypes, InputControlTypeSTRUCT, ControlType and the My*ItemType aliases. A test should build this command's item collection and check that items 0 and 3 are text boxes and items 1 and 2 are combo boxes with 2 and 5 choices.